The configuration generator no longer resolves the spec model type cleanly. The name `Spec` probably collides with the `Configuration.Generator.Spec` namespace or another imported `Models` type, so the hardware and spec factories are at risk of not compiling. Spec references should resolve unambiguously to the intended model, with behaviour unchanged.

Today `HardwareFactory` declares the results of `_specFactory.BuildSpecs` for both the `Spec` and `Exp` elements as `List<Spec>`. Both spec factories use the same bare `Spec` name in their `BuildSpecs` signatures and constructors. With a `Configuration.Generator.Spec` namespace in scope, a bare `Spec` probably binds to the namespace or becomes ambiguous with a same-named type from another `Models` namespace, such as the `XsdGenerator` one.

I'll write `Models.Spec` everywhere instead of renaming the namespace or adding a using alias. That keeps the change local and does not ripple through other callers. The same goes for `Models.ISoftware` in the filter, where I drop the broad `using` import that causes the clash.

`ISpecFactory` probably needs the same qualification so the implementations still match it. Other consumers of these lists still need a look. A test should pin down that the build succeeds and that `BuildSpecs` still yields the same specs and exp lists on the resulting `Hardware`.